The phonebook sync loop writes bare numbers 1 and 0 as the phonebook state, and the reset-all query writes 0 the same way. Readers have to guess what those numbers mean, and the values can drift apart across files. The states should be written so their meaning is clear wherever they are set.

Right now the sync loop marks a phonebook with SQL.SetPhonebookState(item.RowID, 1) before SyncPhonebook runs. It sets it back to 0 after SyncFinished, and also sets 0 in the catch block after logging the error and reporting "err". The UPDATE that resets every row in phonebooks also binds the literal 0. Nothing ties 1 and 0 to a meaning, so a reader of the loop can't tell what state a phonebook is in. I'll use the SQLPhonebookState enum members, cast to int, because SetPhonebookState and the parameter still take Int32. Updated stands for 1 and Disabled for 0. I'm keeping the cast rather than changing the SetPhonebookState signature, so other callers are unaffected. It's probably worth checking whether other code reads the state column and compares it to raw numbers.

The stored values must stay exactly 1 and 0, because rows already in the database depend on them. So the enum's underlying values are what a test should pin down. The same cleanup is happening for the DATEV source strings, which move to DatevCallData constants.